The networked game has several rough edges once a session is running. After connecting, the host button stays on screen even though the other connection controls disappear. Every player's body looks the same colour, so players cannot tell each other apart. The local player's own eyes can get in the way of the view, and the mouse cursor is not locked during play. Remote player objects may keep an audio listener. Enemies should be real spawned network objects that chase at a faster pace. The tests should pin all of this down.

The tests already cover the connection flow, movement, looking around, enemy spawning and combat, but they miss several things. After a host or client starts, the first test only checks that ClientButton, AddressInput and NameInput are gone, so a leftover HostButton passes. The movement test compares positions of Body(0) and Body(1) but not their look. Besides the reported look direction and position, the looking test only checks that the remote body's "Main Camera" has no Camera. The spawner test finds the enemy by looking for the single NavMeshAgent in the scene, which says nothing about whether that object is a spawned network object.

I plan to tighten each of these checks next to the game-side changes. HostButton joins the chain of GameObject.Find calls that must all be null. The movement test asserts that the two bodies' Renderer material colours differ. The looking test asserts that Eye1 and Eye2 under the local body are inactive, that Cursor.lockState is CursorLockMode.Locked, and that the remote camera object has neither a Camera nor an AudioListener. Those are different component types, so the null-coalescing chain needs one side cast to object. I should still check that a missing component really comes back as a plain null in this test engine, because otherwise the coalescing would not fall through.

For the spawner, I want to find the enemy through its AI behaviour type instead of through the NavMeshAgent. That way the test names the thing it means, and I can then read the agent's areaMask and the NetworkObject's IsSpawned from that same object. The other route the code suggests is to keep querying NavMeshAgent and add the IsSpawned check on top. That stays fragile if players or other objects ever carry agents, since the Single() call would then fail.

The combat test should also check that, while the enemy is engaging, its agent speed is above 2, so a slow chaser fails. A few edge cases need care. Reading material.color per renderer is fine here. The eye check uses activeSelf, not activeInHierarchy, because the body itself is active. The cursor lock check depends on the looking steps having already run in that test. The builder also clears Engine.roots after the prefabs are made, and a comment there should explain that the prefabs leave the scene.